The text-bounds collider hardcodes the UI-to-world conversion factor when it sizes and positions itself from the text's bounds. If the UI world scale is ever changed, these colliders stop matching the rendered text and hit-testing goes wrong. The collider should follow the UI system's single scale setting.

Each frame, Update reads muitext.bitmapText.nonClippedBounds. It sets boxCollider.center to that rect's center times a literal 0.01f. It sets the width and height to the bounds times the same 0.01f, then times colliderScaleX and colliderScaleY. The literal is a copy of the UI pixel-to-world scale, and the sprite bounds component repeats it. So the same value lives in several places, and changing it in one leaves the colliders out of step. I'll multiply by MUISystem.UI_WORLD_SCALE in both the center and the size, and make the matching edit in MUISpriteBounds. That keeps the conversion defined in one place.

The third size component is also 0.01f, but it is only the collider's thickness, not a unit conversion. I leave it literal so that changing the UI scale does not make colliders deeper or thinner. A test should set known bounds and collider scale factors, then check the resulting center and size against bounds times UI_WORLD_SCALE. It should also confirm the depth stays at 0.01f.